The locker migration status view model still uses Caliburn.Micro's old synchronous screen-deactivation and message-handler signatures. After moving the project to the newer Caliburn.Micro, which expects asynchronous handlers and deactivation, this view no longer builds or receives its migration messages. It should go on unsubscribing on deactivation and reacting to migration started, finished and per-locker progress messages exactly as before, with the progress bar, running flag and locker-id filtering unchanged.

Right now LockerMigrationStatusViewModel overrides OnDeactivate(bool close) to unsubscribe from the event aggregator, and it has three synchronous Handle methods. Progress for any locker sets the running flag. Only progress whose LockerId matches _lockerId updates MigrationProgress. The started message sets MigrationIsRunning to true and the finished message sets it to false, whether or not the migration succeeded. The newer Caliburn.Micro replaces these hooks with OnDeactivateAsync(bool, CancellationToken) and IHandle<T>.HandleAsync(T, CancellationToken), so the old overrides and interface implementations no longer match. I'll port each one to the async form. None of them does real asynchronous work, so each returns Task.CompletedTask. The early return for another locker's id also has to return Task.CompletedTask. I won't mark the methods async, because that adds a state machine and nothing is awaited. Deactivation unsubscribes first and then returns the base OnDeactivateAsync task, keeping the old order.

Some things still need checking elsewhere. The class's interface list probably declares IHandle<...> for these messages, and the package reference needs updating. Publishers probably call Publish and need to move to PublishOnUIThreadAsync or a similar call. Other view models likely need the same port. A test should check that progress for a different locker sets MigrationIsRunning but leaves MigrationProgress alone. It should also check that the finished message clears the flag and that deactivation still unsubscribes.